After a student changes specialty, fees already paid under the old standard can exceed the new standard, for example tuition 3000 paid against a new 2600. The owed amount then shows as negative (-400, -50). Overpayment should show as zero owed. The full paid amount should still be visible.

Today, the fee list from SearchChargeItems2 for the term T2026-1 computes OweAmt as the standard minus what was paid. After SaveXFStuFeeSpecialtyChange moves the student to a cheaper standard, tuition (2600 new vs 3000 paid) and textbooks (150 vs 200 paid) come out as -400 and -50. A negative owed figure would probably distort arrears totals and confuse anyone reading it as debt. The fix is to floor the owed amount at zero where it is computed. I will not cap or rewrite PayAmt to match the new standard, because the money really was received and the record should keep it.

The test should pin both facts. PayAmt should stay 3000, 600 and 200 for tuition, accommodation and textbooks. OweAmt should be 0 for all three. Accommodation is the control case: it is already paid at its own 600 standard, so it should read zero either way. I still need to check whether any other summary or arrears query computes owed amounts separately. If one does, it needs the same floor.